The Android analytics implementation no longer keeps up with the shared analytics interface. The shared code now asks for Firebase screen and event reporting, and the Android class does not provide it. It also is not registered, so shared code cannot resolve it through Xamarin.Forms' dependency lookup. On top of that, its calls into the library's SyraZo singleton do not resolve cleanly. Android should build again and take the new analytics calls without crashing, even though no Firebase client is bundled.

AndroidAnalytics forwards screen and event tracking to SyraZo.Instance.Analytics, and it builds the watch-connection log list from SyraZo.Instance.DBHelper. The class sits in namespace SyraZo.Droid, so the bare name SyraZo probably binds to the enclosing SyraZo namespace rather than the library class Com.Dordario.Syrazo.Application.SyraZo. An alias could fix that, but SyraZo as a name is already ambiguous. I'd rather spell out the full name at each call site, as I'm doing in the status, library and find-me classes. The class also lacks an assembly-level Xamarin.Forms.Dependency attribute, so DependencyService has nothing to hand out. The other Android implementations get the same attribute.

IAnalytics now requires SendScreenTrackerToFirebase(screenName, screenClassOverride) and SendLogEventToFirebase(name). The app ships no Firebase client, and adding one is out of scope. Leaving the methods empty would hide the calls completely, so each one writes a debug line through Android.Util.Log under the "Firebase" tag. That way the calls can still be traced. The doc comment should state that nothing reaches Firebase. A null screenClassOverride only becomes an empty part of the logged string, so it needs no guard. A test should confirm that DependencyService resolves IAnalytics to AndroidAnalytics. It should also confirm that both Firebase methods return without throwing, and that screen and event tracking still reach the library's Analytics object.